In the tuning tests, two assertions on `installedPartsInt` use bare indices, 6 and 2. A reader cannot tell which part category each number means, and if the category order ever changes the tests will silently check the wrong slot. The assertions should say which category they check.

The low-ride test asserts `Car().installedPartsInt[6]` equals 1, and the spoiler test asserts `installedPartsInt[2]` equals 9. The surrounding code already casts `CarPartCategories` to int when calling `tuning.OnBtnCategory((int)CarPartCategories.Spoyler)`. So the categories have a named form, but these two asserts skip it. Judging from context, 6 probably stands for `CarPartCategories.LowRide` and 2 for `CarPartCategories.Spoyler`. I still need to confirm those enum values before swapping them in, or the tests will change meaning.

I'll index with the same `(int)CarPartCategories.X` cast the rest of the file uses, rather than adding local constants or a helper. That keeps the style consistent and ties the index to the enum that the production code presumably uses to fill `installedPartsInt`. The expected values 1 and 9 stay as they are. If the enum values match, the tests assert exactly what they did before and should pass unchanged. Nothing else needs to change.